User block nodes on the device diagram have their own expand button, but the diagram does not treat them as collapsible objects, so generic collapse and expand handling passes them by. Separately, the block's parameter-assignment code no longer compiles cleanly now that the device diagram classes join the build.

DiagramUserBlockNode derives from DiagramUserBlockNodeBase and declares IDiagramNode and IDisposable. It has an expand button, judging by EXPANDBTN_MARGIN, but it does not declare Northwoods' IGoCollapsible. So any GoDiagram logic that asks whether an object is collapsible, such as collapse or expand commands, skips it. I want to add IGoCollapsible to the declaration and reuse the node's existing expand/collapse behaviour rather than write a parallel mechanism. I still need to check whether the class or its base already has members that match the interface (Collapse, Expand, IsExpanded, Collapsible), or whether thin wrappers over the expand-button logic are needed.

In the parameter loop, the local declared as Component from cpt.GetComponent() is probably ambiguous now that more of the UI code is in the build. I'll qualify it as Memory.Component. The loop logic itself stays as it is. A test should show that a user block node collapses and expands through the interface and that its state is reported correctly.